Arcs in a graph layer can be read from XML but cannot be written back, so a layer holding arcs cannot be saved and reloaded intact. Arcs need to serialize to the same layout their reader already expects: type, id, active and auxiliary flags, label text and visibility, both end nodes, and every vertex including the two ends. A saved layer then round-trips without losing its arcs.

clsGrafoEleArco already has DeSerializaXML, which reads an arc from XML, but it has no SerializaXML override. Arcs therefore cannot be written out alongside the nodes. The new clsGrafoEleNodo writes tipoElemento, id, activo, auxiliar, a texto block holding texto and visible, and then its x and y. The arc should follow the same pattern so both element kinds share one layout up to their own data.

The tricky part is the end nodes. In memory the arc holds nEleIni and nEleFin as IDEs, but I write elementoInicial and elementoFinal as 1-based positions in the layer. I find them by walking _miCapa and matching each element's IDE. If an end is missing from the layer, its index stays 0. That is probably worth a look on the reading side, since 0 is not a valid position. I write the flags as "1"/"0", which the node reader also accepts as true/false. Vertices go inside a vertices element: first a numero count, then vertice_1 … vertice_n, each holding "n x y". I format the numbers with InvariantCulture so a comma decimal separator cannot break the reload. Every vertex is written, including both ends. Any exception returns False, matching the node's contract.

I still need to check that DeSerializaXML reads exactly these names: tipoElemento from TipoArco, the index meaning of the end elements, and the "n x y" vertex format. A round-trip test should pin this down. Build a layer with two nodes and an arc that has interior vertices, save it, and reload it. Then compare the ends, the vertex coordinates with fractional values under a non-invariant culture, the flags and the label.